In the hint check inside SceneMain, the local that holds the hit-able block position is named iMP, which says nothing about what it stores. I want it renamed to a descriptive name so the hint logic reads clearly. Behaviour must stay exactly the same.

Right now the hint check declares iMP as -1 and only asks BlockScrollManager.Instance.GetHitablePos for a value when no scroll move is updating and the power mega effect is not showing. If the result is still -1, it calls CreateBubbleSync. It then passes the value to SetShowHint. On -1 it lowers fShowHintCount by 0.1, sets bCheckHint to true and clears bShowHint so the check runs again. The value is a position in the block matrix, but "iMP" hides that, and the comment above it also names iMP.

I'll rename it to iMatrixPos. That keeps the existing i-prefix convention and spells out the meaning. A comment next to the declaration would be the other option, but it leaves every later use just as cryptic, so I'll go with the name. The variable is local, so the rename touches only this block and the comment that mentions it. No logic changes, so there is nothing new for a test to pin. Existing hint behaviour should pass as before, including the -1 retry path and the CreateBubbleSync fallback.